In the chart renderer, the buy, sell and neutral arrow icons show up on screen as the literal words "BuyArrowIcon", "SellArrowIcon" and "NeutralArrowIcon". They are meant to be icon-font glyphs, but that font is not part of the product. The names should stop appearing, and the spot where each icon would be should stay blank, the same way missing art would look. Ordinary labels and setting names should still come back as their keys.

Right now every member of RendererStrings returns its own key as the text. For labels and setting names that is harmless, since the key simply passes through to whatever looks it up. BuyArrowIcon, SellArrowIcon and NeutralArrowIcon are different: their text is probably drawn directly as a glyph in the icon font, so the chart shows the method name written out in full. Because the font that would map these to glyphs does not ship, no real glyph value is available.

The clean result is to have these three methods return an empty string, leaving everything else as it is. I considered substituting a fallback character or an arrow from an ordinary font. That would bring in visuals nobody designed, and it would behave differently from the other icon holders that are being blanked in the same way, such as IconsFont.Close and Next, the plate toggle and button glyphs, and the mouse-dragging collapse and close glyphs. I also reword the class summary so it says the icon glyphs are blank, though it still claims that every value is its key.

The code that draws these icons still needs checking for how it handles an empty string. Measuring it should give zero width, and nothing should index into the first character of it. A test should confirm that the three arrow methods return empty strings and that a sample of the other members, such as BuyColorLabel and RendererTitle, still return their own names.